The player code is hard to follow because several locals have meaningless numbered names. In the special-character interaction check, the distance to the player's creature and the "was this handled" flag both look like anonymous numbers. In the camera-follow code, the extra zoom factor and the look-ahead values have the same problem. Anyone changing shopkeeper, Waz or camera behaviour has to trace every use to learn what each value means. Give these locals descriptive names so the logic reads clearly. This is a readability pass only: gameplay and camera behaviour must not change at all.

Two methods in Player are the worst here. DoSpecialCharacterInteraction starts by storing `c.DistanceTo(creature)` in `num` and keeps its result in an int, `num2`. Beyond 10 units the result is 0. Under 4 units, with peace off and a shop present, it calls DoShopkeeperDemandPayment and sets 1. That only happens if the customer status is not Bad or a per-second roll at 0.1 passes. Otherwise it either sends the creature's peacefulPlayerFunction message or, under 4 units when the creature is Waz, calls DoWaz. Both of those paths, and the final fallback, set 0. The method returns `num2 != 0`. So `num` is a distance and `num2` means "handled", and I'll name them `distance` and `handled`.

The camera method has the same issue. `num` starts at 1. In the threat-rect branch it is multiplied by the smaller of the extraZoomFactor-to-threatRect ratios and clamped to between 1 and 3. It then scales mobileLookOffsetPerZoom and finally goes into UI.cameraVisualControls.extraZoom; on other paths it is multiplied by the lerp toward roomCameraExtra.zoom. That makes it a zoom factor, so I'll call it `zoom`. In the follow-the-creature branch, `num2` is the horizontal look-ahead and `num3` is focus.y scaled by 1.2 on mobile. They become `aheadX` and `scaledFocusY`.

The control flow is tempting to tidy as well. The int flag could become a bool, the nested branches could become early returns, and the `!(distance <= 10f)` negations could be flipped. I'm deliberately not doing any of that. The negated comparisons behave differently from their flipped forms when the value is NaN. Rewriting the branches also risks changing which path runs when the Waz check and the peaceful-function check overlap. A pure rename keeps the evaluation order and every comparison exactly as they are, so it can be reviewed line against line. Structural cleanup can come later as its own change.

The main risk with a rename is name capture. Inside these methods, `distance`, `handled` and `zoom` must not hide a Player field or property of the same name that the method body also reads. I still need to check Player's other partial-class pieces for members with those names. `roomCameraExtra.zoom` is accessed through its object, so renaming the local to `zoom` doesn't affect it. I also need every use of the old names updated inside their own scopes. That means each branch assignment to the handled flag, each clamp and use of the zoom value, and all three distance comparisons.

This is part of a wider naming sweep. Visual, Shop, CameraShake and RemoveCurse get the same treatment, for example `spellPower`, `sqrtDistance`, `typeNames`, `effectiveBuc` and the yaw and pitch amplitudes. Those files should follow the same rule: rename only, no change to expressions. A few numbered locals I can't confidently interpret, like the constants in Visual's emitter scaling, can stay as they are rather than get a guessed name.

Since behaviour must not change, tests should pin down what the code does now. DoSpecialCharacterInteraction should return true only in the shopkeeper-payment case. It should return false beyond 10 units, at exactly 4 units, and for the Waz and peaceful-function paths. For the camera, extraZoom should never go below 1 or above 3 before the room-camera lerp. With no roomCameraExtra on desktop, extraZoom should stay at 1. At minimum the project has to compile cleanly, and a short play session should show unchanged camera framing.